Every static call on NetworkWatcher searches the scene for the "NetworkWatcher" object by name. That lookup is slow and runs on every access, including frequent or per-frame calls. The watcher should be found or created once and reused, while all calls still share one object.

Right now the Instance getter calls GameObject.Find("NetworkWatcher") on every access, creates the object if it is missing, and then calls GetComponent or AddComponent each time. Find walks the scene hierarchy, so every static call into the watcher pays that cost. The result is always the same component until the object goes away, so repeating the lookup gains nothing. I'll keep the resolved component in a private static field and run the existing find-or-create logic only when that field is null. A lazy cached singleton is the smallest change, and callers don't change. Eager setup in Awake would depend on the object already being in the scene, which the getter's create-if-absent behaviour deliberately does not assume.

The main edge case is the watcher being destroyed, for example when a scene unloads. The `instance == null` check uses Unity's overloaded equality, so a destroyed component counts as null. The next access then finds or recreates the object instead of handing back a dead reference. A test should check that repeated Instance access returns the same component, that all static calls still share one object named "NetworkWatcher", and that destroying it leads to a fresh one on the next access.